Converting a flash image whose HEX file opens with a nonzero extended-address record, such as 0800, gives a BIN that starts with a whole 64 KB block of FF filler before the real data. The BIN should start with the first byte of the first segment, as Hex2Bin does, with padding only between consecutive segments. Also, a blank line or a line with a bad checksum in the HEX file makes listing its non-data records throw instead of skipping the line. That listing should also release the HEX file afterwards so the file can be used again.

When the converter reads an extended linear address record, it takes the upper 16 address bits into `limit`. If `limit` is not zero, it pads the BIN with FF from `tmpaddr` up to the next 65536 boundary, then resets `tmpaddr` and `tmptop`. This is right when a record moves the image from one segment into the next, because the gap must be filled. It is wrong when the record is the first thing in the file. A flash image that begins with 0800 has `tmpaddr` still at 0, so the code writes a full 65536 bytes of filler before any data arrives, and the BIN is shifted by 64 KB.

The padding should happen only when a segment has already begun. I plan a `segmentOpen` flag. It is set when any extended linear address record is processed, whether `limit` is zero or not, and also on every data record. The pad branch runs only if `limit` is nonzero and `segmentOpen` is true. I could instead compare against the first segment's value, but the rest of the code already assumes each nonzero record moves forward exactly one segment, so segments must still be consecutive. A flag that says "something came before" matches that model best. Some sequences must stay the same: a 0000 record, or plain data, followed by 0001 still pads to the 64K boundary. A file that opens with 0800 and then 0801 pads only at the 0801 record. I will update the comment so it states that the first segment starts the BIN.

In the routine that collects non-data lines, `TBinParseLine` returns null for a blank line, a line without ':' or a bad checksum, and reading `.type` on null throws. Hex2Bin skips such lines, so I will skip them too by checking for null before the type test. The `objHexReader` is never closed, so the HEX file probably stays open. I will close it before returning. The compare routine in the form also leaves both streams open and can only end through its early return. That part changes alongside this one so that it closes both files and stops at the first row that differs.

Tests should check three things. A flash.hex with 0800, one data record of DE AD BE EF and an EOF record converts to exactly those four bytes. The existing 0000/0001 case still puts 0x11 at offset 0x10000. A HEX file with a trailing blank line goes through the form's list, convert and write-back flow without throwing.